In the AutoDocGenRun data methods, some local variable names mislead the reader. A filter definition is called `result`, and an unexecuted find is called `doc`. This makes the get-by-id and add-with-duplicate-check code harder to follow. The names should say what each value holds. Behaviour must stay the same.

In the get-by-id method, the filter built with `Builders<AutoDocGenRun>.Filter.Eq` is stored in a variable named `result`. That name suggests an outcome, but the value is a filter that is then passed to `col.Find`. In the add method, `col.Find(filter)` is stored as `doc`, yet it is a find fluent that has not run. Its only use is `CountDocuments()` for the id-exists check. A reader can easily assume a document was already fetched. I'll rename these to `filter` and `find`. That matches the `filter` name the add method already uses, and it follows the same kind of renames in the sibling files (`r` to `avataxSettings`, `cr` to `pingResult`).

This is a naming change only, so the queries, the null-document success, and the `idExists` message stay the same. The comments about the check-then-insert race and the unique `_id` index still hold after the rename and need no edits. No new test is needed. Existing tests should still pass: a missing id returns success with null, and a duplicate id fails with the translated message.